The parameter adapters reach the decimal factor through the fully qualified `Business.Parameter.Parameter` path, plus a few leftover `using` directives and aliases. That ties every adapter to that namespace layout, which is being reorganized. The adapters should compute exactly the same min/max limits without depending on it.

Each adapter's `SetLimits` multiplies the boundary values, or in one adapter `ushort.MaxValue`, by `Business.Parameter.Parameter.DecimalFactor`. The boundaries themselves are already read through the adapter's own `Parameter.Parameter` chain. The short, float, ushort, int, string-parsed int and uint paths all share this pattern, and some files carry `using Business.Parameter` or a `Parameter = Business.Parameter.Parameter` alias only to support it. As long as those hard references exist, moving or renaming that namespace breaks the adapters. I will read the factor through the same `Parameter.Parameter` chain the boundaries use, so one access path covers both. I will not add yet another alias.

Then I drop the now-unneeded `using` lines and alias in the adapters that carry them, along with an unused `Business.ParameterAdapters.Actual` import elsewhere. I also need to check the remaining files for the old qualified form. The arithmetic stays the same in every adapter: the casts and the `* 100` in the float case, and in the string case a failed `TryParse` still leaves that limit unchanged. A test should pin the computed `MinLimit`/`MaxLimit` for each adapter type, including the string parse-failure case.